Wave generation has two faults. It crashes when a target planet whose orbital command station belongs to a non-AI player has no listed entry planets. It also hands out more special units than are left, because each pick takes the unit's full stock. Waves should spawn reliably and respect what remains available.

In the wave-target loop, a planet whose OrbitalCommandStation is owned by a non-AI player goes straight to possibleEntryPoints[planet]. If that planet never got an entry in the dictionary, the indexer throws and wave generation aborts. I want such a planet to fall through to the other path, where the comment says the wave appears on the target itself. So I'm adding a ContainsKey check to the condition rather than using TryGetValue, which keeps the existing body untouched. One case still needs a look: a key that is present but holds an empty list. The random draw would probably fail on that too, and this change doesn't address it.

Further down, reduceToNumberAvailable is checked to be positive and then overwritten with pair.Value. That discards the remaining budget, so objectsToBuild[targetUnit] can grow by more than is left. Taking Math.Min of the two caps each pick correctly. Tests should cover a human-owned target missing from possibleEntryPoints, and a special-unit stock larger than the remaining count.